Filtering a sheet by a conditional icon filter misbehaves. Two equal conditional icon filter items never compare as equal, because equality only accepts a different filter item type. When the row-used path is taken, filtering can hang or walk past the intended range. Equality should work for this type, and the row scan should finish within its bounds.

Equals checks `obj is FarPoint.Win.Spread.IconFilterItem` and casts to that type. So a `ConditionalIconFilterItem` compared with another of its own kind returns false, and probably nothing that relies on equality can find or de-duplicate these items. The check and the cast should both use `ConditionalIconFilterItem`. The rest of the member comparisons can stay as they are.

In the row loop, the `useRowUsed` branch advances `row` only when a row is unused. A used row is tested and maybe added, but when `useNextRow` is false nothing moves `row` forward afterwards. The loop then probably repeats the same row without end. I will increment `row` at the end of an iteration only when `!useNextRow && useRowUsed`, so the other paths keep their own stepping. I will also break once `row >= stopRow` inside that branch, so stepping past unused rows cannot run beyond the range. Tests should check that two equal conditional items compare equal, and that a row-used scan ends and returns each matching row once, within the range.